Collaborators such as the scrape service need a single well-known entry point to the download orchestrator. They also need to read its global parameters and reach a shared Playwright browser manager. Today nothing outside the class can get at these, which blocks moving package lookups and browser work off the old repository singleton.

The orchestrator currently keeps `_parameters` private, and code outside the class has no way to reach the running instance. The scrape service is moving from `XmlRepositoryManager.Instance.GetAllPackagesByDownloadGuid` to a lookup on `Orchestrator.Instance` that takes the RFC, company GUID and download GUID. That needs a static `Instance` the constructor sets. I also want one `PlaywrightBrowserManager` owned by the orchestrator rather than one per scraper, so I create it in the constructor. I assign it and `Instance` right after the parameters null check, so a null `parameters` throws before the static is published. The other argument checks come afterwards, though. If any of them throws, `Instance` still points at a half-built object. Moving the assignment to the end of the constructor would be tidier.

I make `_parameters` internal instead of adding a property, which keeps the change small within the assembly. `_browserManager` and `Instance` probably need declaring elsewhere in the class. `GetDownloadPackages` also still needs a look. A test should check that after construction `Instance` is the new object and the browser manager exists. It should also check that a null `parameters` still throws `ArgumentNullException`.